At the end of a battle, the stage, arena, labyrinth-floor and battlefield result paths each repeat the same sequence: wait until the network manager is idle, build the result string from the common header plus mode-specific fields, start the send, then wait for the reply. Because this is copied four times, any change to how results are sent has to be made in four places, and the copies can drift apart. I want that sequence in one shared place, with each mode supplying only its own fields and call number. The behaviour on the wire must not change.

Right now each result coroutine in ScUnitMain does its own round trip. It spins on ScNetMgr.guNetMgr.GetIsServerComplete() until the previous call has finished. It then calls SetNetCallData with GetResultHeader() + "=" + fields, true, and the call number: 4200 for stage, 5011 for arena, 3302 for floor and 3402 for battlefield. Next it starts the manager's "NetSendData" coroutine and spins on GetIsServerComplete() again before reading the reply through GetNetResultDataStr() or the SetResultMoney family. GetResultHeader only builds the prefix: the language value from nClientSaveData[2, 13], three zeros, strUserSeq and strUserID. The eight lines that actually wait, send and wait are duplicated around it.

The header helper is the natural thing to grow. I'll turn it into a coroutine that takes the mode-specific field string and the call number, and does the whole exchange. It waits for idle, sends header + "=" + fields, starts NetSendData and waits for completion. A helper that only returned the full string would still leave each caller with the wait-send-wait block, and that block is the part most likely to drift. Each call site then becomes a single yield on the new coroutine. After that yield the caller goes on exactly as before, reading results from the manager.

I need to keep the string byte-for-byte identical. The callers' field strings already end with a trailing "=". The helper adds the single "=" between header and fields that GetResultHeader's callers used to add themselves. So stage sends nClickMapNum, nWin, nRank and _nTacticsNum. Arena sends strArenaOppID, nWin and nAllKill. Floor sends nFloor and nWin. Battlefield sends nClickMapNum, nWin, _nBattleFieldRating and _nNowBattleFieldUnitGroup. Each keeps its trailing separator, and the second argument to SetNetCallData stays true.

For the nesting, I'll yield the helper's enumerator directly instead of wrapping it in StartCoroutine like the existing PlayScenario call. Yielding the IEnumerator makes the outer coroutine resume only after the inner one finishes, which is what the result parsing depends on. It also keeps the inner work tied to this MonoBehaviour's lifetime. I should confirm the project's Unity version runs nested enumerators yielded this way. If it doesn't, wrapping the call in StartCoroutine keeps the same ordering. NetSendData itself still runs on the net manager via StartCoroutine by name, as it does today, so its lifetime doesn't change.

ScUnitMain is a partial class, so before deleting GetResultHeader I need to search the other partial files and the rest of the project for callers. Anything still using it would either have to move to the new helper or keep a header-only function. The two waits stay in the same order around the send. A slow or stuck server therefore behaves as before: the result screen waits indefinitely, and this refactor doesn't try to change that.

For verification, I'd capture the string and call number passed to SetNetCallData for each of the four modes and compare them against the current output for the same inputs. That covers win and loss, an arena opponent ID, and a battlefield rating change. I'd also check that the data read right after the yield (arena points, medals, rewards, money) comes from the completed reply and not a stale one. That confirms the helper's final wait actually blocks the caller.